The test game has no way to sign in to Facebook. There is no page to connect or disconnect. Nothing shows the signed-in player's name. The first-login reward is never granted. We want a Facebook page reachable from the HUD with connect and disconnect controls that shows the player's name and avatar label. The first sign-in should grant 200 seeds, and only once, so the login flow can be exercised end to end.

GameStart builds the whole scene in code. ProjectParameters is added with nothing in its first-login reward, so even a working sign-in would give nothing. The UI has pages like send-gift, but nothing for Facebook. Online is gaining Login and Logout along with a FacebookMode. The first-ever sign-in calls GiftAssistant's TakeRewardForFirstLogin, guarded by a PlayerPrefs flag. UserAvatarUI gains a currentUser switch, so it reads the local profile instead of looking up a friend by id. What remains is the wiring here. I set firstFBLoginReward to a seed/200 pair right where ProjectParameters is added. Then I build a "Facebook" page holding a FacebookWindow with a Name label, a current-user avatar with its own Label child, Connect, Disconnect and a back button. A HUD button shows that page. FacebookWindow itself still needs a look: it must expose nameLabel, userAvatarUI, Connect and Disconnect and delegate to Online.

The test should click through the HUD button and Connect. It should then check that the Name label reads the stubbed user's name and that the inventory holds 200 seeds. After Disconnect and Connect again, the seeds must stay at 200, since the reward is once only. The mode must end up Online.